The main form's menu bar is held in a field named WLaboqitQl. The name is unclear and says nothing about what the control is. Anyone reading the form's layout code, or the handler that passes the menu to the operation-permission management form, has to work out that this is the main menu strip. I want the field to have a plain, descriptive name so the code reads clearly. The menu must look and behave exactly as it does now, and the permission form must keep receiving the same menu strip.

Today the main form declares a MenuStrip field called WLaboqitQl. The initialization code creates it, fills it with the top-level menu items from 系统管理ToolStripMenuItem through 帮助ToolStripMenuItem, places it at (0, 0) with size 1024 by 25, adds it to Controls, and assigns it to the form's MainMenuStrip. The layout code also suspends and resumes it alongside the status strip and tool strips. Separately, OpenOperationPermissionManagement hands this.WLaboqitQl to Form_操作权限管理 through its menuStrip_normal field before the docking decision. Nothing is broken. The name is simply opaque, and each of these places reads worse for it.

This is a pure rename. I am calling the field mainMenuStrip, since it is the strip the form uses as MainMenuStrip and that name describes it directly. Every use of the field has to move together: the declaration, the constructor call, SuspendLayout, Items.AddRange, Location, Name, Size, TabIndex, Controls.Add, the MainMenuStrip assignment, ResumeLayout and PerformLayout. The designer comment header above the property block changes too. In the other file, the assignment to f.menuStrip_normal and the comment above it both need the new name, or the project stops compiling.

One decision is the Name property, which is currently set to the string "WLaboqitQl". I am leaving that string as it is for now and changing only the field identifier. At runtime the control is identified by Name, so anything that looks controls up by that string would keep working. I have not confirmed whether any such lookup, saved setting or resource key exists, and that still needs a look across the project. If nothing depends on it, aligning Name with the field can happen later. The mismatch has a side effect: the form designer may rewrite Name to match the field the next time someone saves the form there. Whoever opens it should expect that.

Other odd names in this form stay out of scope. The StatusStrip field, for example, is called DockPanel while a real dock panel is called dockPanel1. Renaming more fields at once would widen the set of references to chase and make any breakage harder to trace. I am keeping this change to the one menu strip.

On edge cases: the menu strip is public to the permission form only through menuStrip_normal. The order of events in OpenOperationPermissionManagement does not change. The menu is still assigned before the docking check and before any Show, so the permission form has it from its first display. Behavior stays the same as long as no reflection-based or string-based reference to the field name exists. That needs a quick search for "WLaboqitQl" outside these two files, beyond the Name string I am deliberately keeping.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, a check should confirm four things. The form's MainMenuStrip is the same instance as the strip in Controls. The strip still holds the same top-level items in the same order. Its Name is still "WLaboqitQl". After OpenOperationPermissionManagement runs, the permission form's menuStrip_normal is that same strip instance, in both the docked and floating paths.